The agent cannot remember SQL Servers today. Its main storage holds only configuration items and revisions, so the configuration service has nowhere to put a server a user registers. It needs to keep each server's name, display name and login persistently, so they can be added, changed, listed and removed, and survive agent restarts.

SettingsStorage is the agent's main SQLite store. It exposes Configuration and RevRegistrator and sits at schema version 65. On first creation it assigns a new agent id. Nothing in it holds SQL Server registrations. The new service methods AddSqlServerInfo, UpdateSqlServerInfo and DeleteSqlServerInfo need a place to persist them, next to the other per-agent settings. A separate storage file would mean another upgrade path for no benefit, so I'm keeping them in the main store.

I'll expose a SqlServers list object built in the constructor, the same way Configuration and RevRegistrator are. I'll also bump CurrentVersion to 66 so the upgrade runs the new script that creates the SqlServers table. That script lives in MainUpgradeStorage under case 66. The version constant and the script number have to agree, or existing installs will never get the table. The doc comment should mention the servers too.

Tests should cover three things. First, upgrading a version-65 store creates the table. Second, a fresh store still gets an agent id. Third, adding a duplicate name in a different case is refused.